Every SpParameters construction across the business layer passes RdbmsType.MsSql, and that member is being retired in favour of a SQL Server name. The order save and get paths, and all other callers, need to use the current member so the solution compiles.

In the order save and get methods, each stored-procedure call builds its parameter set with new SpParameters(RdbmsType.MsSql) before adding inputs like @BranchId. The same constructor call appears in the EnquiryBot, Transport, SuperAdmin, GALMEVIO, VALRIVEX and Reportcard API classes. Some reference it through the dal alias and some directly. The enum member these callers rely on is probably being renamed to SqlServer in the data-access layer, so every caller has to follow at once or the build breaks.

I'm swapping only the enum member. The table names, the Action branches and the parameter adds stay as they are. I still need to check the dal project for any remaining MsSql references, including ones that switch on RdbmsType internally. A test should confirm that SpParameters built with SqlServer still produce the same SQL Server parameter types. That covers both the DbType-based Add and the structured AddSQL path.